When migrating custom settings, a missing UserDataCache Template folder makes the migrator fail. Listing the top-level files already tolerates the folder's absence, but scanning its subfolders for template sets does not. A missing folder should mean nothing to migrate, not an error.

Right now the code expands the path with _prodInfo.EnvVars.Expand and passes it straight to Directory.GetDirectories. That call throws if the folder does not exist. CreateFileList, called just before on the same path, already copes with a missing folder, so the two steps disagree. A user whose profile has no Template folder gets an exception partway through, and the migration stops. The comment above the loop even says this.

I'll guard the enumeration with Directory.Exists and fall back to an empty array, so the foreach runs zero times. I prefer this to a try/catch around the loop: it only covers the absent-folder case and does not hide other I/O errors. It also matches how CreateFileList behaves. Subfolders still go only one level deep and collect only .dwt files, so nothing else changes. A test should run this with a nonexistent expanded path, expect no exception and no template subfolder entries, and check that an existing folder still yields its subfolder .dwt files.